Rolling back to the kept earlier version of Velocity doesn't work reliably when the window can't see or write the updater's files under the data root. The window should read the kept version's record and the update state from a location it can access. Roll-back and its one-time notice should then work from the window too.

Today LaunchRollback refuses unless Kept() returns a record and KeptDir exists. The record currently sits as kept.json inside KeptDir, so the Restore step in the hand-over script mirrors KeptDir onto the install folder with /XF kept.json to keep it out of the install. The record is moving out to UpdateState.KeptRecord in the workspace, next to update-state.json, where a window can read it. Once it moves, the exclusion has no purpose, and I drop it. I also drop the Directory.Exists check. A window may not be able to see into KeptDir under the root, and the elevated hand-over is the process that actually touches those files. Kept() returning a record is now the signal that something was kept.

The edge case is a stale record whose folder is gone. That now fails inside the elevated script rather than up front. It probably needs a look, along with KeepCurrent writing the record. The test should keep a version and check Kept(). It should check that LaunchRollback gets as far as starting the hand-over, then check that the manual roll-back notice appears once.